Creating a bidirectional proxy from an http or https site URL does not work, because that scheme's binding cannot carry callbacks. Duplex proxies to http and https sites should work like the other schemes do, with the same security mode and message size limits.

Right now CreateUsingUrl passes whatever endpointAddress.Uri.GetWCFBinding() returns straight into BiDirectionalServiceProxy<T>. For http and https URLs that is a BasicHttpBinding, which is request/reply only and has no callback channel. A duplex proxy built on it cannot serve the InstanceContext callbacks. Other schemes probably already map to duplex-capable bindings, so only the http family breaks.

I'll keep GetWCFBinding as the single source of scheme mapping and swap the result only when it is a BasicHttpBinding. In that case I build a NetHttpBinding, which uses WebSockets for duplex, from the same Security.Mode, ReaderQuotas and MaxReceivedMessageSize, so https stays on transport security and the default limits carry over. I won't change GetWCFBinding itself, because other, non-duplex callers probably still want BasicHttpBinding. A test should check that http and https URLs produce a NetHttpBinding with the matching security mode and size limit, and that other schemes keep their original binding. The server side probably also needs to expose a NetHttpBinding endpoint, and that still needs a look.